The Android client has redundant casts in several places. Results of `FindViewById<Button>` are wrapped in an extra `(Button)` cast in the button wiring for the signature/driver-name fragment and other pages. These casts add noise and compiler or analyzer warnings. The cleanup should leave behaviour unchanged.

In this fragment, the Next and Back click handlers are attached by calling `layout.FindViewById<Button>(Resource.Id.ButtonNext)` and `ButtonBack`, then casting the result to `Button` again. The generic overload already returns `Button`, so the outer cast does nothing. It only makes the expression harder to read and is probably what the analyzer flags. The handlers themselves only call `Next()` when `IsNextValid()` passes and check `IsBackValid()` for Back. I keep those handlers exactly as they are and only drop the wrapping cast. I don't switch to the non-generic `FindViewById` plus a cast, because the generic form is the one the code already relies on.

The same pattern is in the collection and charges pages and in the login `EditText` lookups, so those get the same treatment. So do a redundant `(float)` on `Density` and an `(object)` step in a cast to `IRouteJobNestedContext`. If the view is missing, the result is still null, as before. No new test is needed beyond checking that the buttons still navigate as before.